When I release the lobby game carousel while it is still turning, it sometimes snaps to the wrong game. A game that sits at a negative angle and is nearest the front can lose out to one that is farther away. The snap should always go to whichever game is closest to the front.

In `LobbyGameSelector`, the snap picks its target by looping over the items. It compares `180 - Mathf.Abs(item.currentAngle)` against `minValue`. When an item wins, though, the code stores `180 - item.currentAngle`, without the absolute value. For a positive angle the two match. For a negative angle the stored value is far too large: an item at -120.5 stores 300.5 instead of 59.5. A later item at 119.5 then scores 60.5, which beats 300.5, so it takes the snap even though it is farther from the front. Whether this bites probably depends on the order in which items are visited. The fix is to store the same expression that is compared. Then the comparison and the stored minimum agree for both signs of angle. Nothing else around the loop needs to change.

The test in `LobbyTests` should recreate the near-tie across the sign boundary. First a slow, long drag starts turning `old_1` toward the front. Then a short drag back is released while `old_1` is passing `old_2`, with `old_1` at -120.5 and `old_2` at 119.5. After a wait, `Front()` should be `old_1`.